The CodeBeamer adapter has two problems when it works through hierarchical create and update tasks. First, the parent-resolution loop only notices a lack of progress when the very first pass resolves nothing. A later pass that stalls is not caught, so the loop can keep spinning. Second, when a parent lookup fails, the item is still moved to an invalid parent. Stalled passes should be reported as hierarchy errors, and failed lookups should not lead to a move.

The loop that resolves create tasks compares `createTasks.Count` after each pass against `initialNumberOfOperations`. That value is never updated inside the loop. Once one pass has removed something, the counts differ for good. A later pass that resolves nothing then never throws the "error in the hierarchy" ApplicationException, and the loop probably just keeps going. The fix is to store the current count at the end of each pass. Then "no progress since the previous pass" is what triggers the exception, not only "no progress on the first pass". The old comment says this limitation outright, so it needs rewriting too.

In the update path, a failed parent lookup leaves `newParent` set to INVALID_CB_ID. We already log an error for that case. But -1 never matches a real parent id, so `MoveObjectToNewParent` still runs against -1. I'll guard the move with a check that `newParent` is not INVALID_CB_ID, so the log stands alone and no move is attempted. A null `currentCbItem` still throws on `.Version`, and this change leaves that alone.

Tests should check two things. A stall on a second or later pass must throw. A failed parent lookup must not call the move.